TicketingService has no unit tests, and its partial-class files pull in namespaces they no longer need. We want a test project that can build and exercise the service against stubbed dependencies, so each partial file should import only what it actually uses.

This partial of TicketingService imports several namespaces that nothing in the file appears to use: Core.Logging.Contracts, Contracts.Printing, Strategy.Configuration, Strategy.Tickets and VasWebApi.Contracts.Ticketing.Orders. Extra imports like these can bring in type names that clash; another partial now needs an explicit OrderStates alias for that reason. They also tie the file to modules the tests probably should not depend on. I prefer dropping the unused imports over adding aliases for every clash, because aliases would hide the stale dependencies rather than remove them.

The main risk is that some type in the file quietly resolves through one of these namespaces. The logging namespace needs the closest look, since the sibling partial is moving from Logger.Get to an injected _logger. So I must confirm the file still compiles with the remaining imports: User contracts, ProductParameter, ProductService, the Account, Orders and PayMethods strategies, and VasWebApi.WebApi. The sibling partials get the same cleanup. The new DispatchProxy-based tests should pin down that the service can be constructed and called with stubbed IVasWebApi and environment objects.